When the app runs from a working directory whose path contains Chinese characters, it should warn the user to reinstall and then shut down after OK. Today this check runs on a background thread, so the message box and shutdown are unreliable. The warning must appear properly and shutdown must happen.

Right now the install-path check tests Environment.CurrentDirectory with a regex for characters in the range U+4E00 to U+9FA5. On a match it shows a MessageBoxService box and calls App.Current.Shutdown when the result is OK. Per the comment, this method runs on the background thread started in the constructor. A WPF message box and Application.Shutdown belong on the UI thread. From a worker thread they probably throw a cross-thread exception or leave the box without an owner, so the app may never close.

I'll keep the regex test and the early return on the worker thread, since they don't touch the UI. Only the box and the shutdown go into base.Dispatcher.BeginInvoke. I'm choosing BeginInvoke over Invoke so the background thread doesn't block waiting on the UI. That means nothing after the call depends on the result, which holds here because the method ends there. I'll update the comment to say the work is marshalled. A test should check that a path with Chinese characters shows the box on the dispatcher thread and shuts down on OK, and that an ASCII path does neither.